When a step inside one of these program-driving tests fails, the cleanup that exits through File > Exit runs an assertion of its own. If that assertion fails too, its error replaces the real one, so the report shows "File > Exit did not end the program" instead of what actually broke. The original failure should be reported, with the program still shut down.

Today the quick-link test wraps each session in try/finally, and the finally asserts that MainFormDriver.Exit returned true. When an assertion in the try block throws and Exit then fails as well, perhaps because a dialog or half-finished state blocks the menu, the finally's exception takes the place of the first one. The useful message is lost. The same pattern appears in the offline-storage test and in InProgram, so I want one shared helper on MainFormDriver rather than a fix in each place. The helper runs the use action. If that throws, it tries Exit, swallows anything Exit throws, and rethrows the original. If the use succeeds, it asserts Exit normally.

Both sessions in this test, before and after relaunching with "sysadmin", switch to the helper as lambdas. InProgram also uses it, while its own finally still restores MONO_REGISTRY_PATH. A test of the helper should pin down two things: a failing use surfaces its own exception and not the Exit assertion, and a clean use still fails when Exit does not end the program.